Reading a tree's SelectedNodes, adding a node to that list and assigning it back should select every node in the list, keeping their order, and highlight the new one. That round trip does not reliably give this today, so ordinary selection code misbehaves.

The tree's multi-select exposes SelectedNodes as a List<TreeNode>. The getter probably hands back the control's own internal list rather than a copy. If so, a caller who adds to it changes the selection without the control repainting or highlighting anything. Assigning the same list back then likely goes wrong. A setter that first clears the current selection would empty the very list it is about to walk, or would change it during enumeration. Either way the result is an empty or broken selection instead of "Bob,Apple" with Apple lit.

I would fix this at both ends. The getter should return a fresh list, so outside changes cannot alter state behind the control's back. The setter should work from its own snapshot of the argument before it clears anything, so passing in any live list is harmless. I should check that order is kept, that a node already selected is not doubled, and that highlighting is reapplied to the added node.

The test extends the existing selection scenario with this read-modify-write. It asserts that the selected texts are "Bob,Apple" and that node 0 is lit.